Log calls across the ADK connectors pass the log type as bare integers. Method entry and exit traces use 1, and the scan failure path in StartScan uses 8. Nobody can tell from a call site what category a message falls into, and a wrong number is easy to type and hard to spot in review. The ask is for every log call in the scan, fax-transmit, query and service wrappers to state its log type by a readable name. Each call must keep exactly the category it has today, so log output and filtering stay unchanged.

In the scan wrapper, every call to LogOutput.LogWriteAsync passes its log type as a literal, and so do the LogOutput.GetInstance().WriteAsync calls in the sibling wrappers. The methods affected are SetDeviceInfo, GetScanCapabilities, StartScan, Abort and CheckDocumentExistence. Almost all of these calls pass 1, on method invoke, on normal return, in catch blocks and on REPORT_ERROR inside the busy-retry loop. The one exception is the CALL_END_BY_EXCEPTION_AND_ERROR entry in StartScan's early failure path, which passes 8. The numbers carry meaning that the reader has to know by heart. A 1 next to REPORT_ERROR, or an 8 next to "End by Exception", says nothing about intent. A reviewer could not spot a slip such as 2 in place of 1.

I plan to use named constants on LogOutput: TypeMethodTrace for the value 1 and TypeCritical for the value 8. The names sit at each call site, and a single definition ties each name to its number. I could have introduced an enum, but that would change the parameter type of LogWriteAsync and WriteAsync, and it would ripple into every caller at once, including files I am not touching. Constants of the existing parameter type keep the signatures as they are. Local constants in each wrapper would also work, but they would spread the definition across many files, which defeats the purpose.

This is meant to be a pure renaming, so each constant has to hold exactly the value it replaces. I need to confirm that TypeMethodTrace equals 1 and TypeCritical equals 8 where they are defined on LogOutput. If either value drifted, filtering and log levels would change silently with nothing failing to compile. I map each call by its current number, not by what its event name suggests. REPORT_ERROR and the catch-block INFORM_NORMAL entries stay on the method-trace type because they pass 1 today. Reclassifying them may be worth doing, but it would be a behaviour change and belongs in its own task.

The same substitution applies to the fax-transmit wrapper's FUNC_OUT calls, to the Enter and Finish traces in the service start and stop paths, and to the query wrapper. Those use INFO, EXIT and ERROR events, all with 1, including the one call in GetFirmwareUpdateSetup that passes only the event, message and type. Other files presumably contain more literals. I should search the solution for LogWriteAsync and WriteAsync calls whose third argument is still a bare number, so that nothing is left half converted. Any literal other than 1 or 8 still needs a look before I give it a name.

Edge cases are few because argument order and every other parameter stay as they are. Named arguments such as objects: keep their positions. The calls that are awaited stay awaited, and the fire-and-forget calls stay fire-and-forget. I should not use this change to tidy those patterns.

For tests, the useful check pins the numeric values: TypeMethodTrace must be 1 and TypeCritical must be 8. Any existing test that captures log entries from StartScan's failure path should still see type 8, and trace entries from GetScanCapabilities should still see type 1. That confirms the output is byte-for-byte the same as before.